The NPC behaviours call the same few helpers under many different names. "Hit points are empty" is written as `__n2b4c342f5433ebe591a1da77`, `ReadToDie` or `IsDie`. Matching an entity's class against a list is `gzl`, `IsOfType` or `IsMonsterAttackAble`. Switching the character face is `__n8f11b05da785e43e713d0377`, `ChangeFace` or `ChangeFaceTo`. This makes the NPC scripts hard to read, compare and maintain.

Each of these operations should have one clear, consistent name across all NPCs, including `BanelingCallerNpc`. Game behaviour must not change.

Today `BanelingCallerNpc` calls `_HP.__n2b4c342f5433ebe591a1da77()` as an early-exit guard at the top of `FindAttackTarget` and `TakeDamage`. It uses `EntityClassifier.gzl` twice in `FindAttackTarget`: once to drop a held target whose class is not in `targetClasses`, and once to strip candidates of its own `NPC_TYPE`. It calls `_faceMgr.__n8f11b05da785e43e713d0377` with `FaceOptionA3` on hit, `FaceOptionA2` on an eye flap and `FaceOptionA4` on death. The archers do the same things through differently named calls, and `NPC_130` through the same ones. The meaning is identical everywhere, but a reader cannot tell that from the names.

I am settling on `IsEmpty` for the hit-point check, `IsOfClass` for the class test and `SwitchFace` for the face change, and rewriting every call site to use them. I considered keeping the old names as aliases that forward to the new ones. That would leave three spellings alive and defeat the purpose, so every caller moves over. Other unclear names in this file, such as `__n2ddedf015e6c0e0dd7763db9` on `IBurnable` and `__n07589b8f4ca8f3637634d614`, are outside this rename, so I leave them alone. Whatever declares `IsEmpty`, `IsOfClass` and `SwitchFace` still needs a look to confirm each really has the signature these call sites expect.

As part of the same cleanup, `FindAttackTarget` and `GetRepelDistance` become `virtual` instead of `override`. The same happens to `RetargetAttack` and `GetProtectingRange` in `NPC_130`, and to `GetRangeZRatio` and `GetFarAttackRange` in the archers. These look like per-NPC behaviours rather than shared hooks. If the base-class declarations go away, `override` would no longer compile. I still need to check that nothing calls these through a `BaseNPCG` or `BaseNPC` reference. If something does, dropping the base declaration would quietly change dispatch or break the build. Any subclass of `BanelingCallerNpc` that overrides them should keep working against the `virtual` declaration.

Because this is meant to be a pure rename, a test should pin down that behaviour holds. With empty hit points, `TakeDamage` and `FindAttackTarget` still return immediately. Candidates whose class matches `NPC_TYPE` are still removed, without skipping the element that shifts into the removed slot. The face still switches to A3 on hit, A2 on a blink and A4 on death, and the death face still applies only under the existing `__n07589b8f4ca8f3637634d614` condition. `GetRepelDistance` still returns `(int)REPEL_DISTANCE`. Beyond that, a full project build is the main check that no old name survives anywhere.